The product categories dialog no longer compiles against the current LorleRen.Tools enums. It still refers to eButtonImages.Ok and to eValidationType.Valid and NullID, and those members no longer match what the shared enums define. The form needs to use the current member names for the OK button image and for its ID validation results. The goal is for the project to build again, with the same behaviour as before.

The categories form sets the OK and Cancel button images from LorleRen.Tools.eButtonImages. It then runs a validation routine that returns an eValidationType. That routine loops over the categories and returns NullID when a category's Id is 0. Otherwise it returns Valid. The OK handler compares against those two values. On Valid it calls ReverseDataBinding and closes. On NullID it shows "Please make sure ID Column is not empty." The trouble is that it names Ok, Valid and NullID, and the shared enums apparently use OK, Correct and Null instead. Other forms are being moved onto those same names, for example the product groups dialog, which had eValidationical and eEmptyValidationRequired, and the payment and purge forms. So this file has to follow.

I'm only renaming the members in the three places they appear: the button image, the OK handler's comparisons and the validator's return values. The mapping stays one-to-one, so the check for Id == 0 and the close-or-message flow don't change. Mapping Valid to Correct and NullID to Null is what keeps the behaviour the same. I won't add local aliases or change the underlying enums, because the other forms already target OK, Correct and Null. A build is the main check. A small test should still confirm that a zero Id gives the message and keeps the dialog open, and that valid data saves and closes.